The data-sync helper class in the client's business-logic layer no longer builds against the code around it. The sync service's table map calls the whole-table sync directly on the mobile service client. The logger's error method no longer accepts the argument name we pass. The expression-to-SQL conversion is no longer reachable the way these helpers call it. I want the helpers to compile and to keep their current behaviour: the same tables fetched, the same filters sent, and the same errors logged and rethrown. Until then the sync layer, and the master-data sync in particular, cannot be built or tested.

Today the helper that syncs a whole table, SyncTableAsync<T>, takes a MobileServiceClient as an ordinary first parameter. It logs a debug line, then forwards to the query-based overload with Client.GetSyncTable<T>() and that table's CreateQuery(). The sync service builds its table map with calls of the form this.Client.SyncTableAsync<AfspraakStatus>(mCancellationToken). That form only resolves if the helper is an extension on the client, so I'll add `this` to the client parameter. It cannot collide with the existing overloads. Those extend IMobileServiceSyncTable<T>, a different receiver type, so overload resolution stays unambiguous.

The error paths in SyncTableAsync and CustomSyncTableAsync call IAPKLogger.WriteError with a named argument, gatherInformationMemberName. The logger interface probably calls that parameter memberName now, so I'll pass memberName:"SyncTableAsync" and memberName:"CustomSyncTableAsync". The SyncTableAsync path keeps attaching TableName, queryIdSuffix and the query expression to ex.Data, and both paths still rethrow. Only the argument name changes. I'd rather match the interface than add an alias overload on the logger. An alias would leave two spellings of the same thing.

The expression overloads of CustomSyncTableAsync and CustomTableAsync call getQuery.ToSql<T>() as an extension. The Helper import elsewhere has changed from a `using static` to a plain namespace `using`, so I don't trust the extension form to resolve any more. I'll call WhereBuilder.ToSql<T>(getQuery) explicitly. This file's own imports still need a look to confirm that WhereBuilder is in scope. An explicit static call also makes it obvious which converter produces the SQL, and that SQL must not change.

Other fixes in the same sync layer are needed for the build, such as a qualified KeuringsType and renamed sync methods in the table map. Those are handled in their own files. For tests, I want to check that calling Client.SyncTableAsync<T>(token) reaches the query-based overload with the client's sync table. I also want to check that an exception inside the sync is logged with the right member name and the extra data, and is still thrown. Last, the WHERE clause that the expression overloads produce for a sample predicate should match what the converter returned before.